On the 利用者情報 → 基本 screen, the 口座振替 (bank transfer) group does not work. Its labels have no captions. Its fields sit in a rough, evenly spaced grid, and several are paired with the wrong label. None of the bank, branch, account or holder fields is tied to a resident column, so what staff type there is never saved. As a result, a resident's 口座自動引落 details cannot be entered or corrected on screen, and the auto-debit request file can only be fed by editing the database directly.

The group should be laid out and labelled the way 自社's 口座振替情報 is. Each field should save to, and load from, the matching resident column, with length limits and input modes that suit the field.

Today InitializeComponentPart4 names Label56 and tags only the two dates, MyDate5 and MyDate6, with their 口座振替_開始日/終了日 columns. The loop that follows places ten label/control pairs on a coarse grid at fixed x positions 5, 185, 245, 365 and 545. Each control sits 70 pixels right of its label and is forced to 100×20. No label gets a Text, and none of the history combos or text boxes gets a Tag. Elsewhere a Tag of the form "column,type,length" is how a control names its column, so these fields never reach 引落とし銀行番号, 口座番号, 預金者名 and the rest. The pairing is also off. Label65 sits beside TextBox20, Label60 beside MyDate5, and Label59 beside the account box.

The cause is that the controls were declared but never bound or given real captions. I want the group to match 自社's 口座振替情報. Bank and branch each get a number, a name and a kana name, all in history combos. The account number and holder name go in text boxes, with 預金科目 and the transfer period (振替期間) below them.

For binding, I run a small loop over the six history combos. For each one I set _Myヒストリ項目名 to its column name, so the history list follows the column. I set the Tag to "column,varchar,length" and _MyMax漢字文字数 to the same length, and I set the kana-kanji mode. The lengths are 4 for the bank number, 3 for the branch number and 15 for the names. The two kana combos also get _Myかな漢字モード_半角カタカナ固定, so the kana stays half-width, which the auto-debit request probably relies on. I set that flag before _Myかな漢字モード in case the setter looks at it; I still need to confirm whether the order matters. The numeric fields get ImeMode.Disable. The three text boxes are tagged 口座番号 (7), 預金者名 (30) and 預金者名_カナ (30), with ImeMode Disable, On and KatakanaHalf respectively.

For layout I keep the loop, since it already sets names and tab order. However, the fixed +70 offset and 100-pixel width cannot fit fields this uneven: a 4-digit bank code sits next to a 173-wide bank name. So each entry carries its caption, label x, control x, row y and width. The rows sit at y 0, 22, 43 and 65, and start to the right of 口座振替機能を利用しない and 銀行マスター参照, which cover the group's left side. Tab order then follows the list from 200, and MyDate5 takes the next index after the loop. Label59 leaves the loop and becomes the 預金科目 caption at (34,69). MyDate5 moves to (105,97) and MyDate6 to (240,97), beside 振替期間. Building separate binding and layout tables, rather than one wide table, keeps the binding loop limited to the combos that need the extra properties.

There are a few things to check. The save path must actually read these new Tags, and whatever 銀行マスター参照 fills in should land in the right combos. The auto-debit test in BillJobTests now enters the account through the 基本 screen instead of writing it with SQL. Its dialog helper is changed to also accept a button captioned "Yes", probably for a confirmation that comes up along the way. It is worth checking which prompt that is.

The test should confirm that selecting 口座自動引落 and filling the fields on screen saves every bank column. It should show that a bank number typed wrongly, then corrected, ends up saved with the corrected value. Half-width kana should survive the round trip into the request file. The bank's result should then clear as before.